The helper that splits a host run's output into the text of each matching command line, together with the wait lines that follow it, is a private static in one test class. A new set of shop, collection, deck and reward tests needs the same slicing, and today the only ways to get it are copying the helper or reaching into another class's private code. The splitting should be shared wherever the host's other output helpers live, so every test class uses one implementation. The existing account and login assertions must behave exactly as before.

Right now this test class has a private static Each(output, command). It splits the output on "\n> ", keeps each part that starts with the given command, and appends any parts right after it that start with "wait", joined back with "\n> ". The tests here lean on it heavily. They use it to tell the first and second LoginGToken calls apart, the two AutoLogin attempts, the two ChangePassword results, the two HasLoginInfo answers, the TranslateResultCodeToString answers and the AutoLogin marks matrix. Nothing is wrong with the helper. What is wrong is where it lives.

The new ShopTests class needs exactly this slicing. It does things like check the first ChangePortrait call fails and the second succeeds, and count the successful BuyItem callbacks. ServerTestHost is the natural home. It already has a static After helper that cuts the output after a command, and the new tests call it as ServerTestHost.After. Putting Each next to it as a public static gives one place for output parsing. Both test classes then call it the same way.

I could instead copy Each into ShopTests, or make it internal here and call it from there. Copying gives two implementations that can drift. One might get a fix for, say, a command prefix that matches a longer command name, and the other would not. Calling one test class's helper from another couples tests that have nothing to do with each other. Moving it to the host is the least surprising choice.

The move has to keep the body exactly as it is. Callers here index into the result positionally, as in gtokenLogins[1] and facebookLogins[1], so any change to ordering or to which wait lines get attached would shift those indexes. Some quirks carry over unchanged. StartsWith is a plain prefix test, so a command whose name is a prefix of another command would match both. The very first part comes before any "\n> " split, so it only matches if the output itself starts with the command. Waits are only attached while the following parts start with "wait". I am not touching any of that. ServerTestHost will need System.Collections.Generic for the List, which still needs a check.

In this file, I remove the private Each and make every call go through ServerTestHost.Each. That includes the inline ones used for BindExternal and UnbindExternal. Once the method is gone, any call I miss becomes a compile error, so nothing can quietly keep using a stale copy. The using directives this file imports may become partly unused after the removal. That is harmless, but worth a look.

No new test is needed for the helper itself. The existing assertions in this class are the pin. They must all still pass through the shared version: the GTOKEN register and bind sequence, the Facebook login then USER_IS_NOT_REGISTERED, the password change failing with ResultString(28) and then succeeding, and the result-code translations in order. ShopTests then becomes a second consumer, relying on the same ordering for its portrait checks.